The grid view adapter works out the header column offset in two places: where item rows are created and where they are bound. The same expression and explanatory comment are copied into each, and the binding copy only says it "uses the same header offset". If one copy is edited and the other is not, rows index items differently. The offset should be defined once and shared by both.

Right now `CreateItemRow` and the row-binding method each compute a local `columnOffset`. It is 0 when `Header` is null and `1 - _numColumns` otherwise. Each loop over `_numColumns` uses it to find an item index as `position * _numColumns + (count + columnOffset)`. The reasoning behind it only lives in a comment in the first method. The second method just points back to it with "Uses the same header offset as CreateItemRow." That duplication is a maintenance trap, because the two must agree or binding will put the wrong item in a cell.

I'll move the expression into a private read-only property, `ColumnOffset`, next to `_numColumns`, and move the explanation into its doc comment. Both loops then call that property. I'm choosing a computed property over a field set in the constructor or when `Header` changes, because `Header` and `_numColumns` may change after construction, and a cached value could go stale. Computing it on each use keeps the current behavior exactly.

Nothing else should need to change. A test should pin down that, with and without a header, created and rebound rows map to the same item indexes. With a header, row 1 should start at the first item after the placeholder.